When a step block's explosion is cancelled, the red warning countdown that was already running keeps going. It can overwrite the fade back to normal colour and still start the shining/explode sequence, so a rescued block acts as if it was never saved. Separately, each block's own material copy is left behind after the block is destroyed, so memory grows over a long session.

The countdown method starts a 0.7s DOTween that lerps Mmaterial's "_EmissionColor" from the current colour toward red. Its OnComplete starts IE_Shine. CancelExplode sets Bo_Explode to false and starts its own 0.5s tween back toward StartColor, but it never stops the first tween. Both tweens then write the emission colour at once. When the first one finishes it still launches IE_Shine, so the cancel does not really take effect. I'll keep that tween in a Countdown field and kill it in CancelExplode before the fade-back begins. I prefer this over checking Bo_Explode inside the callbacks, because killing the tween stops the colour writes and the coroutine in one place. One case: if CancelExplode runs before any countdown has started, Countdown is null. I need to confirm that DOTween's Kill extension accepts a null tween, or else guard the call.

Mmaterial is the block's own material instance, so I'll destroy it in OnDestroy. Any tween still touching it should be dead by then; that still needs a look. A test should cancel partway through the countdown and check that IE_Shine never runs and that the colour settles at StartColor.